On the Excel import screen, removing a row with the delete-row button or the context-menu delete still doesn't reliably keep that row out of the import. A row the user deletes before pressing import must not end up in the imported members.

Both delete paths currently call gvEXCEL.Rows.RemoveAt. One path uses iROW_INDEX from the context menu. The other uses the first selected cell's row in the button handler. Either way, the row is removed through the grid's own row collection. The grid is bound to a DataTable (the sheet table is set as its DataSource), and the import works from that data, not from the visual rows. Deleting through the grid only acts on the table indirectly, which is probably why the deletion isn't reflected reliably.

So I'll delete the bound item instead: cast the row's DataBoundItem to DataRowView and call Delete. That marks the underlying DataRow as Deleted, which the import can recognise. I still need to check that the import skips rows in the Deleted state rather than reading their values and failing. The IsNewRow guard stays. It matters here, because the grid's placeholder new row isn't a committed row of the table.

A test should go through the real form path. It loads members.xlsx, selects the first row, clicks btnDELETE_ROW, then imports, and asserts that only the second member's number remains.